Two things in the scene setup are wrong. Background music stops when a track ends instead of repeating. The soldier health bar prefab is built so that the components SoldierBar moves and fades sit apart from the bar's own object, so the bar and its fade do not follow the bar. The music should loop, both the main and backup players. The bar's Bar component and CanvasGroup should live on the bar object, with the fill and text under it.

Today the audio setup creates AudioController and adds an AudioSource to audioPrefab, but it never makes bgMusic or backUpBgMusic loop. Once a track ends, the level goes quiet. The simplest fix is to set loop on both sources right where the controller is built. I don't want to do it on every play call. A drama test already expects looping background audio, and its recover path plays bgMusic again, so both sources need looping from the start.

For the head factory, the "bar" prefab gets a SoldierBar whose bar and cg are built as separate objects. The comment I'm adding states why that is wrong: SoldierBar moves its bar and fades its cg, so both should be on the prefab's own object. I'll add a Bar to b.gameObject and carry over fill and txt. I'll reparent them under b.transform with SetParent(..., false) so their local layout stays the same. Then I'll Drop the old bar and cg, and add a fresh CanvasGroup to the object. Dropping the old ones is what keeps stray objects from lingering. A test should check that b.bar and b.cg sit on the bar's own object, that fill and text are its children, and that both music sources loop.